The audit event types are named inconsistently: some are upper-case with misspellings, some are phrased as states, and one delivery-note-specific type is reused when companions change on invoices, sales orders and delivery notes alike. Audit entries should use one clear, consistent naming scheme that says which entity was touched and what action happened, so logs are easier to read and filter.

In this table-companions handler, the invoice's ticket is taken from the single item. If the content type is `Tickets`, the item is cast to `Ticket`. Otherwise it is read as a `DeliveryNote` and its `Ticket` is used. The audit entry is then registered with `DELIVERY_NOTE_TABLE_COMPANIONS_SETTED`, keyed on the single ticket global id. A positive count gets the assigned message, and a null, zero or negative count gets the removed message. That event name is misspelled and misleading here, because this path is about an invoice and the same type is shared by the sales-order and delivery-note handlers. I am moving all three to the ticket-scoped `Ticket_SetTableCompanions`, since each keys on a ticket global id. The other renames elsewhere follow the same entity-then-action form: `SalesOrder_Close`, `Ticket_Refund`, `Ticket_SendMail`, `DeliveryNote_SendMail` and `Ticket_RemoveOnlineReservation`.

The content-type comparison also changes to `InvoiceContentType.DeliveryNotes`, matching the same edit in the smart-menu conversion handler. I still need to check the enum definition and the comment above, because the branch that casts to `Ticket` must actually be the one that holds tickets. The `Single` calls keep throwing on zero or several items. Every other caller of the old enum names still needs updating. Stored audit rows, or anything that filters on the numeric or string value, probably need a look too. Tests should pin down the event type for both the assigned and removed branches, and which cast path each content type takes.